The mound-spreading and tip-contact routines in the engine use local names that say nothing about what they hold: a generic "list" sitting next to "listTip", a loop variable called "point2" with no "point1", and "str" for a set of tip Z-axis names. Anyone reviewing the motion code has to trace each use to learn what it means. I want these locals to have names that describe their contents, so the range checks and motion steps read clearly. Motion, range checking, alarms and every other behaviour must stay exactly as they are.

In the mound routine, `list` collects the X-axis positions that must be range-checked. It always holds the start X (`data.MoundXFirstX`). When `GetMovePoint` returns a non-empty path, it also holds that path's maximum and minimum X. It is then passed to `CheckAxisPosIsInRange`, which on failure leaves the alarm in `result`. Next to it, `listTip` holds the tip Y positions. Because one list has a qualifier and the other does not, a reader can guess that `list` is the generic or combined set, which is wrong. Calling it `axisPosInfo` ties it to the `AxisPos` entries it holds and to the axis-range check it feeds. Further down, the slow path walk loops over `points` with a variable named `point2`. Each step builds `p3D` at `data.PipettingZs[0]`, maps it through `Point3D2TipPosXYZ`, and moves the arm X to that point's X at `zSpeed1`, which is 30 when `SlowSpeedOfZ` is 0. `pathPoint` says what it is.

I am limiting this to renames, not extracting helpers or restructuring the range-check block. This is motion code where a small behavioural slip means a crash or a wrong move, and a pure rename can be checked at a glance. While I am here I notice that `GetMovePoint` receives `data.CoatingAreaXOut` in both of its last two argument positions. That needs its own look. A rename should neither hide it nor silently change it.

The risks are all at compile time. Every later reference to `list` and `point2` in the method has to move with the rename. The new names must not collide with an existing local in an enclosing or nested scope, which C# rejects for locals. I still need to check whether `pathPoint` or `axisPosInfo` is already used elsewhere in these methods. The tip-contact routine in the sibling file gets the same treatment: `str` becomes `tipZAxisNames` at every use, including the `CheckTipMound` calls, `SetCurrentMoveTipNames`, both `MoveAbsZ` calls and the `Count()` used to size the safe-Z array. It stays a deferred `IEnumerable`, so the way it is evaluated does not change.

No new test is needed for the rename itself, but existing coverage should pin down the behaviour the rename must keep. An empty path checks only the start X and Y. A non-empty path adds the max and min X. An out-of-range position returns the alarm-filled result without moving. The walk moves to each point's X at the slow speed, in order.